The search tab does not find a report created in another session, even after the server has indexed it. Searching for a word in a report's name or description should list that report, with a working link that opens its report book. Results that come from cube data should still be included, and a report that matches in both places should appear only once.

Today this search override builds a fresh DxSearchResults2 only from SgClApplication.Application.CubeSearcher.Search. It never asks the models index the client downloads from the server, so a report matched only by name or description is missing. It also assumes the cube searcher always returns something: it indexes lRes[0] directly, yet the cube index probably does not exist until it is downloaded. My fix is to call base.SearchModels first, which probably searches the models index, and use that result as the base. I then add the cube hits to it instead of replacing it. When the cube searcher returns null, I return the base result unchanged, which also removes the crash risk.

Reports can match in both sources. So I collect the IDs of the models-index hits first, and any cube hit whose ID is already there is left out and Count is decreased by one. Count and Milliseconds add up across both sources. Other parts are also needed: the search control subscribes to its events before the query thread starts and marshals results onto the UI thread, and model types begin visible. A test should create a report on the server, wait for ModelsIndex.zip to contain it, then check that the client's search finds it and that its link opens the report book.